Screens that show a license status have to reach into the provider for its details and build their own text for activation results. The wording differs between screens, and some drop the diagnostic code. That code is what support needs when an activation fails. Every screen should get the same details and the same one-line result.

The license status extensions in this file currently cover only the expiration side: they set `isExpired` and a long-date `expiresOn` from the expiration date. For the rest, callers go to `s.Provider.GetLicenseInfo` themselves and combine `IsActive`, `IsEulaPending`, `State.GetCaption()` and `DiagnosticCode` by hand. I want two small extensions next to the existing ones so that the wording lives in one place.

The info extension only forwards to the provider's `GetLicenseInfo` and passes its `isExpired` through. It returns a `Dictionary<string, string>`, so the file needs `System.Collections.Generic`.

The message extension covers three cases:
- An active license gets "License activated.", or a variant saying the license agreement must still be accepted when the EULA is pending.
- An inactive license gets its state caption.
- The diagnostic code is added in parentheses only when it is non-empty, so no bare "()" ever appears.

Tests should pin down all three branches, the appended code, and the null or empty code case. Existing callers that build this text themselves probably should switch over, and that still needs a look.